In the Modbus TCP client, calling Connect while a connection is already live always reports success and does nothing else. If the caller asks for a different IP or port, the client stays talking to the old device, and the new options take effect only in part. When a new connection is made, the previous one is never closed. The asynchronous register read has its own problem: a failed send, a short reply or a Modbus exception reply makes it throw on the send path, and the caller's callback is never told. Switching to a new device should really switch, the old link should be released, and async read failures should arrive at the callback as failed results.

Right now Connect assigns Options first and only afterwards checks IsConnected. On a live link it returns "已经在线" no matter which IP or port was requested, so the old _commUnit keeps serving reads against the old device. To fix this I keep the previous options before overwriting them. The early return should happen only when the connection is live and both Ip and Port match. The slave id is not part of the TCP endpoint, so a change there can reuse the socket, and the new Options apply to later requests. Any other case builds a new CommUnitModbusTcp. Before that I call _commUnit?.Close() so the old socket does not linger. The other Modbus wrapper and the TCP client get the same close-before-replace treatment.

The async read's response callback throws Exception for three cases: resp.IsSuccess is false, resp.Datas has fewer than 9 bytes, or the function byte is above 0x80. Those exceptions run on the send path, so callbackt never sees them, and a caller that waits on the callback hangs. I replace each throw with callbackt?.Invoke(PrirelinResult.CreateFailedResult<T>(message)), using the same messages: resp.Message, "响应数据长度不足", and the ModbusErrors lookup. The first two return right away. The exception-reply branch already sits in an if/else, so it needs no return. I am not changing the success path or the `> 0x80` comparison.

For tests, I connect to one peer, then to a second peer, and check that a write lands on the second peer's holding register while the first stays untouched. I also read a register through the wrapper before and after the switch and expect the two different values. For the async path, a read at an address the peer rejects should complete the callback within a timeout with IsSuccess false and the message "非法数据地址", instead of never firing.